The game's setup-mode checks don't agree on a type. This view compares ModelCenter.SetupMode against GameSetupMode, while other screens use OfflineSetupMode or UiSetupMode. Compile errors follow, and single-player branches in the election news panel may be misdetected. All screens should check the mode one consistent way.

The election news view tests ModelCenter.SetupMode == GameSetupMode.SinglePlayer in two places. One picks the single-player headline in the display update. The other, on close, dispatches OPEN_MORAL_COMPASS after CLOSE_ELECTION_PANEL. Other screens compare the same property against OfflineSetupMode.Normal or UiSetupMode.SinglePlayer. The root problem is that setup mode has no single enum. I'm introducing one shared SetupMode enum with SinglePlayer = 0 and TwoPlayer = 1. The older names (OnePlayer, QUICK_GAME, SHARED_CHARACTER, AssignCandidate) stay as aliases equal to SinglePlayer, so older screens keep compiling. I'm pointing this file at SetupMode.SinglePlayer rather than keeping a second enum and converting between the two.

The Common.Localization using in this file appears unneeded, so I'm dropping it along with similar stale usings elsewhere. I still need to check that ModelCenter.SetupMode is itself typed as SetupMode. A test should confirm that single-player shows the single-player headline and opens the moral compass on close. It should also confirm that two-player does neither.